When a construction explodes, the random pivot pick never lands on the last pivot in the group. Soft rigid pivots are also counted as valid sons even when they have no valid sons of their own. Every pivot should be able to be chosen, and only anchors that really lead somewhere should count.

For the random pick, the code calls UnityEngine.Random.Range with Count-1 as the upper bound. The integer overload excludes its maximum, so the last element of ListOfPivots[ListOfPivots.Count] can never be chosen. With a single element the bound becomes 0 and the call still returns 0, so that case keeps working either way. Passing Count as the bound is the idiomatic fix and keeps rnd inside the list. The null checks on elt and its parent chain stay as they are.

In the valid-sons check, a WBSoftRigidPivot anchor is accepted whenever GetValidSons returns non-null. That result is probably always an allocated collection, so the test is always true and empty branches get accepted. Testing Count > 0 fixes this. I still need to confirm that GetValidSons never returns null, or the new test would throw. A test should show that the last pivot can be selected and that a soft pivot with no valid sons is rejected.